At startup the version check can raise its events before the main window has a window handle. Those early events then misbehave, probably reaching only their last handler. Startup should work the same however fast the check answers. Credential prompts should also release their resources once closed.

Right now the Form1 constructor runs InitializeComponent and then, when GLOBALS.CHECK_UPDATE is set, starts the version check. The window handle is only created lazily, later. If the check's request finishes before that, its events are marshalled through a form with no handle. The test suite covers this with a StartedForm subclass that touches Handle in OnTextChanged. That only mimics the real startup, where the first request usually outlasts handle creation. I would rather fix the form itself. Calling CreateHandle right after InitializeComponent is safe because the constructor already runs on the UI thread. It also does not fire Load or Shown early. With that in place, the subclass can go and the test can run a plain Form1.

PromptForCredential shows a modal CredentialDialog but never disposes it. Modal forms are not disposed automatically. I'll wrap the dialog in a using block, read userCredential and Isset() before it is disposed, and return from inside the block. Alongside this, PrinterManager keeps its CheckServer thread and joins it before connecting. The test should pin down that events from the version check reach every handler, and that no CredentialDialog stays open after confirming.